The host chat filter hard-codes 48 as the maximum notice length, while the compact summary code has its own notion of that limit. When one changes, the other can silently drift. The chat gate should follow the compact summary's limit so both always agree.

Right now the chat relay drops a notice when it isn't the host, chat is disabled, the text is over 48 characters, or two messages are already pending. Anything that passes is tinted with CompactSummary.Tint and queued, and expires is pushed to 15 seconds out. The magic 48 duplicates a length that belongs with CompactSummary. So if the summary format is ever widened or narrowed, the chat gate keeps the old bound, rejecting lines that should pass or accepting ones that no longer fit. I want the comparison to read CompactSummary.Limit, so there is a single source for the bound. This matches the related cleanups that replace 36f with 2 * Margin.

The check still runs on the untinted text, before the colour markup is added, and it stays a strict greater-than. The comment about the 48-character limit needs a look, because it will go stale once the number lives in CompactSummary. A test should pin two cases: text exactly at CompactSummary.Limit is queued, and one character over is dropped.